The addon download loop and the header-list builder are hard to read and review because their locals have numbered or generic names: `file2`, `www2`, `item2`, `hashtable`, `hashtable2`, `hashtable4`, `list`, `str3`. The absolute-path key migration has a similar `key2`. Anyone tracing how downloaded tar files are named, or how stale addon entries are pruned from the header list, has to keep decoding which table is which. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same downloads, same error handling, same JSON output.

Today the `else` branch of the download routine walks `urlList` with a loop variable `file2`. It opens a `WWWWrapper` named `www2`, polls it each frame while updating `Progress`, `ProgressMessage` and `DownloadedSize`, and classifies errors into timeout, 404 or generic. On success it reads the bytes into a `TarFile` called `item2`, sets its `FileName` from the addon or delivery base path, and adds to `downloadedFileSize`. The logic is fine, but the suffix-2 names suggest a second copy of something, which makes the reader go looking for a first one. I want plain `file`, `www` and `item`, because that is all they are.

`makeHeaderListJSONTask` is worse. `hashtable` is the whole header-list JSON read by `DeliveryFileUtil.ReadHeaderListJSON`. `hashtable2` is the "Addon" sub-table. `hashtable4` is a single entry holding endDate, aeFileList and type. `list` collects file names whose `FullPath` no longer exists, and `str3` walks that list to remove them. I'll rename these to `headerListJSON`, `addonIndex`, `entry` and `missing`, and use `fileName` for the removal loop to match the loop just before it. The existing comments about replacing a re-downloaded entry and about the two-pass removal read much better with those names. In the related absolute-path migration in the other file, `key2` is really the key that replaces the rooted one, so `newKey` fits.

The only real alternative the code suggests is a bigger rewrite of the header-list builder. I could pull out a helper or prune in one pass over a copy of the keys. I'm deliberately not doing that. The two-pass removal exists because a `Hashtable` can't be modified while its keys are enumerated, and the comment says so. Restructuring it would turn a no-risk rename into a behaviour change. The same goes for the download loop, whose progress and error paths are intricate. Here I only want names.

The risk in a rename like this is C# scoping. In the download method I need to check that nothing in an enclosing scope already declares `file`, `www` or `item`. The `if` branch above probably declares similar locals, but sibling blocks may reuse names. A clash in an enclosing scope would be a compile error, not a silent change, so the compiler will catch it. In `makeHeaderListJSONTask`, `fileName` ends up as the loop variable of two consecutive sibling `foreach` loops, which is allowed. I also have to be careful that `item` in that method is still the `deliveryFileHeader` loop variable, and that the new `entry` doesn't collide with it. Both methods are iterators. Renaming locals only changes compiler-generated state-machine field names, which nothing should depend on.

Nothing outside these bodies needs to change. All the renamed identifiers are locals. Public members such as `Progress`, `DownloadedSize` and `IsSkipDownloadErrorExcepiton` keep their names, misspelling included, since callers may rely on them. The user-facing exception messages and the "AddonFileFetcher: download error" log format stay byte-for-byte the same.

A test should confirm that nothing moved. Feeding `makeHeaderListJSONTask` a header list should still overwrite an existing addon entry by file name. It should still silently skip items whose parent directory isn't a `FileType`, still drop entries whose files are missing on disk, and still pass the original `deliveryFileHeader` through to the callback alongside the updated table. For the download loop, a successful fetch should still yield a `TarFile` named `<BasePath>/<Name>` for the right type, and `DownloadedSize` should still end at the sum of the file sizes.